Several places in the master frame-handling code, and in the sequencer and report code, are cluttered with casts that the types already make unnecessary. Examples are casting analog signals to `Signal` before reading `Channel`, casting a signal to `object` before comparing it with a table cell, and casting a frame time to `double` before dividing it. These casts make long lines harder to read and hide what the code does. I want them gone, with signal titles and the last `TimeArray` entry computed exactly as they are now.

In the loop that builds `signalTitle`, each entry of `CurrentFrame.OriginalComtrade.AnalogSignals` is cast to `Signal` to read `Channel`. The collection is probably already typed so that `Channel` is available directly, which makes the cast noise. The inner loop checks whether the `colReferenceSignal` cell of each `DTBLAnalogSignal` row is the same object as the signal. It does this by casting the signal to `object`. The row indexer already returns `object`, so `==` between an `object` and a class instance is a reference comparison either way. That keeps the behaviour the comment describes: the `colSignal` name is used as a prefix only for the identical object, and otherwise only the channel is shown.

The last-frame time step computes `((int)(lastFrameTime / MathConst.Pow_10_4 / 10) + 1) * 10`, with `lastFrameTime` cast to `double` first. The comment's example, where 123456 gives 12.3456, relies on floating-point division. So before I drop the cast, I need to confirm that `MathConst.Pow_10_4` is a floating-point constant. If it is an integer, dropping the cast switches to integer division. For this expression the truncate-then-add-one result would probably still match for non-negative times. The same reasoning does not hold for the `TotalTime / MathConst.Pow_10_4 <= firstTime` check elsewhere, though, so the constant's type decides whether all of these simplifications are sound.

I am cleaning up rather than restructuring. That means I keep the nested search and the reference comparison and only strip the casts. The same kind of edit also goes into the sequencer files: `(double)i` on the window offsets, the `Image` casts before `Clone()`, and the `ParameterBlock` casts on the nominal values. Each of those needs the same check that the static type already supplies the member. A test should fix the outputs. It should cover a title with a matching row, which gives "Name: Channel", and without one, which gives just the channel. It should also confirm that a `lastFrameTime` of 123456 and one of 100000 both produce 20.